The form code is full of explicit casts that do nothing. Arguments passed to Hashtable.Add are cast to object, and so is every element of the object[] initializers. The Action handed to Control.Invoke is cast to Delegate, and a value assigned to ToolStripMenuItem.Tag is cast to object. Other files have the same noise around PropertyGrid selections and GetType calls. These casts make the type-registration code and the thread-marshalling code harder to read and review. I want them gone. Behaviour must not change: the same keys and entries are registered, and the same calls are marshalled to the UI thread.

This file builds two Hashtables, _availableProSysTypes and _availableTrendSysTypes. Each is seeded with a generic SysComp entry. It then fills both from the exported types of assembly1. Every value is a five-slot object array holding the type, the description, the group name, the group description and the group key. Every key and every array element carries an explicit (object) cast. The same thing happens in SetLanguageToolStripDropDownButtonControl and SetResources, where a new Action is wrapped in (Delegate) before going to this.Invoke. Inside the type loop, toolStripMenuItem.Tag is assigned customAttributes[0] through an (object) cast.

None of these casts changes anything. Hashtable.Add takes object parameters, so string keys and object[] values convert implicitly. The elements of an object[] initializer convert to object implicitly, so Type and string entries need no cast. Control.Invoke accepts a Delegate, and Action already is one. Tag is typed object. With or without the casts, the compiler produces the same conversions and picks the same overloads. The casts are only clutter.

I want to be certain about Invoke. Control.Invoke has overloads taking a Delegate and a Delegate with params object[]. Passing a bare Action resolves to the single-argument form, which is what the cast version already called. I am keeping the explicit new Action(...) wrapper. A method group or bare lambda does not convert to the abstract Delegate type in the way that would be needed here, so removing only the cast is the minimal edit. I am also not turning the object[5] literals into a helper or a typed record. That would touch how other code reads these arrays by slot, and that goes beyond cleanup.

I am deliberately leaving some casts alone. (Image) on resources.GetObject is a real downcast from object and must stay. The (object)type in systemTypeTrendDisabled.Contains is also redundant, but I am leaving it for now. The change is scoped to the registration adds, the Tag assignment and the Invoke calls, and a stray leftover is harmless.

In the other files I am doing the same thing. The PropertyGrid SelectedObject assignment and read lose their (object) casts. The uIflashObj.GetType() comparisons against UIWebBrowser lose the cast on the receiver. GetType is non-virtual on object, so the runtime type returned is identical either way.

The existing comments describe behaviour that must remain exactly as it is. Hashtable.Add still throws when two types share object_name_in_html. Types in systemTypeTrendDisabled still land only in the pro table. The webBrowserObjectsCount double-counting path noted in the other file is untouched by this cleanup. No tests should need changing. The check worth running is that the project builds with no new warnings and that both tables still hold the same keys and five-slot values. Calling SetResources or the language button setup from a worker thread should still marshal to the UI thread.